The tests hold two copies of the logic that logs in a seed user against the cloud's REST API. The device tests fetch their own token and send `client_id` "alraBex". The service and data tests call a helper in the service tests that does not send `client_id`. The copies have already drifted apart, so a server that insists on the client id would break some tests and not others. The tests need one shared way to act as a second client of the cloud, such as another phone or a browser, with that user's token.

Right now `ServiceTests.Api` builds an `HttpClient` from `ALRABEX_API` and posts a password grant to `/connect/token` with only grant_type, username and password. It then sets the bearer header from `access_token`. `DataTests` reaches into `ServiceTests` for it. `DeviceTests.Api` repeats the whole exchange synchronously, this time with `client_id` set to "alraBex", and attaches the token to each request instead of to the client. These are the same idea written twice, and only one copy names the client.

I'm moving the helper onto `Session` as a public static `Api`. That is where the tests already go for "acting as a user of the app", and it is a more natural home than one test class that the others borrow from. It keeps the async `HttpClient`-returning shape so the service and data tests change only the call prefix. I add `client_id` so every caller gets the same token request the device tests used. `DeviceTests.Api` becomes a thin wrapper: it blocks on `Session.Api(...).Result` and sends its request, with the header now coming from `DefaultRequestHeaders`. Its own form and header code goes away.

Housekeeping follows. `System.Net.Http.Headers` is no longer needed in the service and device tests, and `Session` gains it along with `System.Text.Json.Nodes`. The service tests still use `JsonNode` in `ServerValue`, so that using stays. What the tests should pin down stays the same: a server value read back as the seed user, such as 75 for the boiler limit, matches what was set on the phone. It is worth checking that a token obtained with `client_id` authorises the parameter, configuration, statistics and records endpoints exactly as before.